Equipment nodes in the VistaNET snap-in never reach the console. They are plain tree nodes, and their view registration does nothing, so MMC has no scope node to show and no form views to open for them. As a result, selecting a unit offers no views and no working actions. Each node should appear in the console with the views it declares.

Today VNNode derives from TreeNode. Its constructor ignores hideExpandIcon, and both UpdateMMC and AddView have empty bodies. Subclasses can call AddView with a display name, view type and control type, but nothing is recorded, so the console never learns about the node's views. I'll base VNNode on Microsoft.ManagementConsole.ScopeNode and pass hideExpandIcon to its constructor. AddView will then add a FormViewDescription built from the control type, with DisplayName and ViewType set.

UpdateMMC is called on every refresh, so it must not register the views a second time. I'll call AddViews only while ViewDescriptions is still empty. That handles a new node once and makes later refreshes harmless. Other code that treats nodes as TreeNode, such as the root's TreeView, Text and Data, still needs a look. A test should check that one node refreshed twice ends up with exactly one set of view descriptions, each carrying its display name and view type.